When a correction filing is signed with a CA certificate instead of the declare password, nothing is printed after the feedback query, so the user gets no printout of the result. CA corrections should print a result like password corrections do. Since the CA feedback brings no settlement figures, the printout should show the declared tax.

In the correction branch, `gzsbjs` starts as null. When `DeclarePassword` is set, the GZSB feedback query fills it, and that path probably goes on to print through `GZSBDaYinJieGuo`. In the CA path, the code only retries `GetFeedbackResult_CA` with "SBFK" up to three times, sleeping 5000 ms after each failure. Then it leaves the branch without printing. That is why CA users see nothing. I will call `GZSBDaYinJieGuo(gotResult, gzsbjs)` in the CA branch once the retry block is done, so both success and failure get reported. I will not try to build a `T_GZSBJSXX` from the normal feedback, because that query carries no settlement figures.

So `gzsbjs` stays null here. I still need to check that `GZSBDaYinJieGuo` accepts null and falls back to the declared tax without throwing. I also need to check it handles `gotResult` being false after all three attempts. I will update the comments so they describe this. A test should cover a CA correction in both cases, feedback success and failure, and confirm exactly one printout showing the declared tax, with no null errors. It should also confirm the password path still prints only once.